Several drawing helpers test the current MetaDraw object handle against bare numbers: 5 when pointing at the main container, 10 as the threshold below which a handle is not a real object, and 0 for "nothing selected". The numbers carry no meaning for a reader, the casts to int hide what is being compared, and the same checks read differently from the reporting and control code. I want these checks to express their intent in terms of the handle type, consistently across files, without changing which objects any loop visits or when it stops.

Right now this file sets md.Current to (ObjHandle)5 before adding a group and again in createXLSTableFromMD. It walks a group's children and the TABLE_IMG search results with while ((int)md.Current > 10), and treats md.Current != 0 as "something is selected". The comments already explain what the numbers mean: 10 and below are pseudo-handles, 0 means no selection. The reporting code already writes md.Current = ObjHandle.MainContainer, so the main-container value has a name; the other two meanings only live in comments and casts.

I'll replace each literal with the matching ObjHandle member: MainContainer for 5, Valid for the 10 threshold, Null for 0. I'll do the same in the control and reporting files so every loop reads the same way. Comparing enum values directly with > and != keeps the exact semantics, so I don't need a helper method or extension like IsReal(). I must keep each threshold as it is. The align walk stops at or below 10, while the later ObjMove.Next loops stop only at 0, and the comment there points out the difference. Folding them into one check would change behaviour, so > Valid and > Null stay distinct. The temporary switch to the main container in createXLSTableFromMD, immediately restored from temp, also stays as it is.

Before relying on this I still need to check that ObjHandle defines Null as 0 and Valid as 10, alongside MainContainer as 5, and add them if they are missing. A test should pin the boundaries. A handle of exactly 10 ends the child walk and the TABLE_IMG walk. A handle of 11 continues. A Current of 0 leaves top and left at 0 with a result of 0. Grouped table objects are still created under the main container.